Several phone-host test files each carry their own copy of the same setup and checks. The night-scheme test counts road-coloured pixels with a hand-built colour list that repeats the start test's day-scheme check word for word, changing only the scheme. The update-page test starts the server on a free port, creates a temporary store folder, runs the script, then stops the server and deletes the folder, all inline. The same lifecycle and the same tree-splitting helper appear in other files too. The tests should keep their behaviour but read as just the script and the assertions, so each copy does not drift on its own.

In this file, the night-roads test builds a list of line colours for the highway, main-road and street layer types from ColorSchemes.NightSchemes. It then counts the screenshot pixels that match and requires more than 300. The start test does the same with DaySchemes and already owns ReadPng. I am moving that count into the start test as RoadPixels(path, schemes), since it sits next to ReadPng. The night test then calls StartTests.RoadPixels(shot, ColorSchemes.NightSchemes) > 300 with the same threshold and message. The count itself is unchanged, because only the schemes argument differs.

The update-page test calls server.Start(0), makes a "valdevex-update" temp folder, runs PhoneRun.Run inside try, and stops and deletes in finally. PhoneRun.Accepted already has that lifecycle, but it adds the accept-terms prefix. This test must not get that prefix, because it checks a first start where UpdatePage shows before anything else. So I am splitting Accepted: a new PhoneRun.Fresh(server, script) owns start, temp folder, run and cleanup, and Accepted becomes Fresh(new Server(null), prefix plus script). The update test configures its own Server with the update info, so taking the server as a parameter is the right shape. An overload of Accepted with a flag would be less clear.

One edge case is the temp folder prefix. Fresh uses "valdevex-phone" instead of "valdevex-update" and "valdevex-search". Nothing asserts on the name, so that should not matter. Cleanup still stops the server and deletes the folder even when Run throws, because the finally block moves over unchanged. The update test's assertions stay as they are: the output ends with "> back", and only one tree contains UpdatePage. Fresh returns Run's output directly, so those assertions still see the same text.

Alongside this, the private Trees helpers in the search and bus-route tests become a public PhoneRun.Trees. The search test's System.IO using becomes unneeded there. No new test is needed. The existing tests should still pass with the same assertions, which pins down that moving the code did not change behaviour.